Loading a project saved by an older version, where a text field has no recognition profile sets in its XML, leaves that field with an empty profile list. Validating such a project should report the field as having no OCR or ICR profile instead of breaking.

When the settings class loads a field, it selects the RecognitionProfiles/RecognitionProfileSet nodes and always calls RecognitionProfiles.Clear() before adding them. That drops the two defaults the constructor creates. In older XML the RecognitionProfiles element is missing, so the list ends up empty. OcrZoneSettingsId reads and writes slot 0 directly, so it throws on an empty list. Validation probably touches it, which means an older project fails instead of getting a readable error. I could guard every accessor that indexes slots. It is simpler to clear only when nl.Count > 0, so the constructor defaults stay when the XML has no sets. The doc comment on OcrZoneSettingsId should then stop naming profile-less XML as a cause of the throw.

For the test, I load zones.xml and strip the RecognitionProfiles node from the field named 'Name'. I save the result as a separate file and run ExtractionHost.Validate on the loaded project. The test should pin down that exactly one error-weight problem comes back. Its message should be "Locator text field 'Name' has no OCR or ICR profile set". That shows the defaults survive and validation reports the field as unset.